The UI test helpers cannot drive the logging side of the app today. Tests have no way to feed the main form balance readings as it logs them during a run. They also cannot fill in a path in the Save or Open file dialogs, and they cannot dismiss a window that has no button to press. Because of this, saving data to CSV and reopening it, saving chart images, and refusing a file with the wrong extension all go untested. I want the helpers extended so that these round trips can be covered.

The Ui module's Answer starts a WinForms timer on the UI thread. The timer ticks every 50 ms and looks for a visible form that matches the caption, or for Nothing, any form that was not open before. It runs the optional action on that form, then calls Click with the given button caption. Two things block the tests I want. First, there is no way to just close the window found. Second, if no window ever appears, the poll keeps ticking forever. A stray timer left over from one test could then grab a dialog that belongs to a later test.

So I'll let button be Nothing and mean "close it". I'll also give the poll a deadline of ten seconds after it starts, after which it stops itself. That keeps an unmatched Answer from leaking into later tests.

For file dialogs, the common dialog shows up as a new form. Its file-name box is probably the ComboBox whose style is DropDown, so I'll add a recursive Find(Of T) over the control tree. AnswerFile will then be Answer(Nothing, button, ...), with an action that sets that combo's Text to the path. Reaching into the common dialog's controls is a guess about its layout, and that guess still needs checking against the real dialog. Setting FileName through reflection, by contrast, would skip the app's own dialog handling, which is the very code under test.

For readings, Timer3_Tick is the code that logs data during a run. Rather than fake a serial port, Log will set FirstClear and FirstDelete to CByte(1), RecvDat to the reading, and Recv_Flag to True, and then invoke Timer3_Tick through Handler. That way each call adds one row just as a live run would.

Tests should pin down several things. A CSV save followed by an open gives back the rows, the axis menu checks, the date, the file name and the remarks, with both comma and semicolon separators. A chart save writes a jpg or bmp. Opening a .dat file raises the "Error" box. Writing these may surface bugs nearby. Statistics adds only eight rows but indexes nine, and it needs one more. The row deletion in MainForm removes rows from the grid and probably needs to remove them from the Table1 data table instead.